The adventure scene never tells players what the totems are. They see rune stones and totems, but nothing explains which rune stones raise which totem or what each totem does. Players need an in-scene guide they can open that lists every totem with its rune stones and shows a totem's description when it is picked.

AdventureScene already keeps one scene-level dialog, resultDlg. It goes through setupDialog in the setup path and is added to getCurrVisibleDialogs when visible, so the base MyScene knows it is open. The rune stone panel toggles through its own handler, which plays SoundManager.playClickButton first. Nothing opens a totem guide yet. I'll add a public TotemInfoDialog field, wired in the inspector the way resultDlg is, and give it the same handling. It gets setupDialog next to resultDlg and the same null-and-visible check in getCurrVisibleDialogs, so back-button and modal handling treat it like the other dialogs. A public showTotemInfoDialog plays the click sound and shows it, which lets a button or a test open it.

The blocks, the selection and the description text belong in the dialog class itself, which still needs building, as does the scene wiring. A test should open the guide and click the healing totem's block. Asking for its description should put S_TOTEM_HEALING_DESC in the alert dialog's message. It should also check that three rune stones of one kind clicked on the panel still raise their totem.